The lobby test suite covers the partner and inventory screens but has nothing for the older gunship tree and gunship buy screens. Nothing checks that the tree lists the gunships from the tree table, that a buyable gunship can be bought through the old buy screen, that the price is charged and shown, or that the purchase is owned, saved and shown as owned in the tree. I want a test that runs through this flow in the lobby scene. A regression in buying a gunship costs players money or loses their purchase, so it needs to be caught.

The test setup builds a "Screens" root, hangs the partner screen under it, then makes the FrontEndUI and runs the lobby for two frames. The new test drives the old tree and buy screens, so those screens need to exist in the scene with their serialized fields filled in, the way an authored scene would supply them.

The ordering matters. Make attaches a component and Unity calls Awake right away if the object is active. These screens probably read fields such as _scrollRect or _gunShipPay when they wake. So I set the Screens root inactive, build the partner screen and the new tree screens under it, and only then set it active. Everything then wakes with its fields already assigned, which matches how a scene loads. I add a comment to say this. Building each screen inactive one by one would work too, but switching the shared parent off once is simpler and covers PartnerScreen as well.

For the tree I need a GunshipTreeUI_old with a ScrollRect and a "ScrollItem" child, which is probably the template it clones for each row. For the buy screen I need the pay Text, three normal weapon slots, two special weapon slots, and a Buy button with a Label child. The button's onClick is wired to buy.OnBuy, as a scene would do. Each weapon slot is a GunshipBuyInWeaponUI with a name Text and noWeapon, background and icon Images, so a small WeaponInfo helper builds them. The buy screen probably looks up weapon sprites through FrontEndUI._imageWeaponS, so I give it a 32-entry array. If the buy screen indexes that array when it fills its weapon slots, an empty array could throw. The size is a guess that covers the indices the data uses. If it turns out too small, it needs another look.

The test enters gunshipTree mode and finds the tree. It asserts that _gunshipTreeItems holds 3 entries and that the item keyed 12 is BuyAble. Pressing the slot for real sends you to the newer lobby's screens, so the test does what the press sets up. It calls NewSelectGunshipUI.instance.SetBuyGunship with 11002002 and the item's state, then changes to gunshipBuy mode. It runs enough frames (130) for the panel fade to finish.

Then it pins the observable results. The pay label reads "1,500". Clicking Buy and confirming the popup leaves 3500 dollars, since the existing test shows 5000 to start. InventoryManager returns a nonzero SN for the unit. The same tree item now reports Have, which proves the tree refreshes from inventory rather than holding a stale state. The saved money row holds 3500, and the saved unit rows include the new SN. Checking both memory and the saved data catches a purchase that is charged but never saved, which is the failure that matters most to players.

Edge cases I leave alone for now include an insufficient balance and buying an already-owned gunship. This test targets the basic success path. No production code changes are planned here. If the screens fail to wake cleanly under this setup, that points to a real fragility worth a separate look.